Requests for paths under "/status/storage_drives/default/" do not return any drive state today. Only "internal_HDD" paths do. Clients that query the default storage drive need to get the same drive status data, so the path has to be recognized when responses are built.

Right now the accessor chooses what to fill in by matching the request path and expand depth. GetHddState runs for "/" with expand > 2, "/status/" with expand > 1, "/status/storage_drives/" with expand > 0, or any path starting with "/status/storage_drives/internal_HDD/". A path under "/status/storage_drives/default/" matches none of these, so origin never gets the HDD state and the answer is probably empty or incomplete. The smallest fix is one more StartsWith clause for the "default/" prefix, placed in the same condition. I keep the existing fetch rather than writing a separate getter, because the data should be the same drive state.

Some things still need a look. The other files that change probably register "default" in the path tree or in the shape of the response, so the fetched data has to land where the "default" node expects it. The prefix has a trailing slash, so a bare "/status/storage_drives/default" without the slash would not match, and I should check how paths are normalized before they get here. Tests should pin down that "default/" paths trigger the HDD fetch, that "internal_HDD/" still does, and that the expand thresholds for the parent paths behave as they did before.